The public list of allowed serial speeds is misspelled "BoundRates" instead of "BaudRates". Code that offers or checks baud rates has to use the wrong word, which confuses readers and callers. The list should carry the correct name while still holding the same speeds.

The class exposes a public static list named BoundRates that holds 9600, 19200, 38400, 57600 and 115200. The BaudRate validator's expression checks BoundRates.Contains(x), and the SelectProperty's GetValues returns the same list. Its doc comment already talks about baud rates, so the name is simply a typo for "baud". I rename the field to BaudRates and update both uses in the constructor, plus the comment above the validator that names it. I keep a single shared list so that the offered values and the accepted values stay identical, which is exactly what the doc comment promises.

The field is public, so other code may still reference BoundRates. I believe nothing else in the project uses it, but I should search to confirm. If outside callers exist, a forwarding alias would ease the switch, but I'd rather not keep a misspelled name around. A test should check that BaudRate accepts 9600 and 115200, rejects 14400, and that GetValues returns the BaudRates list.